There are two problems in the configuration screen. First, the users grid marks the "Administrador" checkbox from the column's text rather than from each user's actual value, and under Mono the box is only ticked when it holds a real Boolean. The administrator state must show correctly per user, and the raw text column should not be visible. Second, a user may have unsaved configuration changes and then pick another menu entry, such as a warehouse entry, agreeing to save. In that case the settings must be saved and the program must close cleanly, with no extra warnings and no windows left open.

The users-grid test currently checks only paging. It expects ten rows on the first page and the remainder of `users_user` on page two. Nothing checks what the administrator checkbox holds. Mono only ticks a checkbox cell when the value is a Boolean, so a column bound to the text of `is_admin` can look wrong there while passing on Windows. I want the test to require two things. The raw `is_admin` column must be hidden. A separate column headed "Administrador" must carry, for every row, a Boolean equal to whether that row's `is_admin` reads "True". Comparing `CStr(...) = "True"` against the checkbox cell value covers rows on whichever page is showing, and it fails if the cell keeps a string.

For the second problem, the existing save-and-exit test already has a workaround. `Application.Exit` leaves WM_QUIT messages queued, and the test process has no main loop to consume them. A few short modal forms, each closed by a 300 ms timer, absorb those messages so they don't close later dialogs. The loop stops once a modal run lasts longer than 250 ms, because that means no quit message cut it short. The new scenario needs the same draining, so I'm moving the loop into a shared helper, `RecogeSalida`. The original test keeps calling it at the same point, so its behaviour stays the same.

The new test walks the path a user would take. It records the current `PrintSale`, sets an employee on the session, marks the session active and refreshes the menu state through `modBD.EstadoSesion`. Then it opens the warehouse section and flips `chkPrintSale` so the form has a pending change. Finally it clicks the warehouse-entry menu item on the main form. The dialogs that appear are answered from the callback. The single-item selector picks its entry with `cmdOpen`, and the confirmation to save is accepted with `cmdOK`.

Inside the action, I count `Application.OpenForms` right after the click, then drain the quit messages before the action returns. Leftover quits could otherwise disturb whatever runs next. I'm asserting three things. Zero warnings came back from `BD.Atendiendo`, which probably counts dialogs it had no answer for. No forms remain open. After `Reload`, `PrintSale` holds the flipped value, so the save really reached disk.

The selector needs at least one open entry to choose. I insert an open `warehouse_transaction` with a recognisable reference and a date one day ahead, so it probably sorts first and doesn't depend on existing data. I take its id from `RETURNING`. Cleanup goes in `Finally` so a failed assertion doesn't leave the shared state dirty. It clears the session flag, restores and saves `PrintSale`, and deletes the inserted transaction. Restoring only `PrintSale` is enough because that is the only setting this test touches.

The tests alone won't pass. The form code probably has to change too. The users grid needs the hidden source column plus a Boolean checkbox column filled per row. The menu-switch path also has to save and exit without raising any warning that the callback doesn't handle. I still need to check that `EntradaAlmacénToolStripMenuItem` is reachable from the test and enabled once the session is marked active. I also need to check that `frmSelectorUnico.cmdOpen` and `frmConfirma.cmdOK` are accessible members.